The story-of-the-day popup never appears on a fresh start. While the game is loading, every screen is up, the index menu and campaign overview included, so the popup is always suppressed. It should show after loading finishes. Outside loading it should still appear only when neither of those screens is showing.

Right now, after StorySceneManager.Reset(), the code opens StoryOfDayPopup.OpenStoryOfDayMenu() only when neither IndexMenu's nor CampaignOverviewScreen's gameObject is activeInHierarchy. During the initial load all screens are active in the hierarchy, so the check always fails on startup. A new player therefore never gets the popup, even though the startup flow expects it: create a profile, then tap StoryOfDayPopup.Explore.

The simplest fix is a short-circuit. I can ask UIStateManager.IsUIElementVisible(UIElement.LoadingScreen) and, if loading is up, open the popup regardless of the other two screens. Otherwise the existing rule stays. That's better than special-casing each screen or reordering activation, which could ripple elsewhere. C# gives && higher precedence than ||, so the condition reads correctly without extra parentheses. I'll update the comment too. A test should start the main scene, assert the popup's title and explore labels and its analytics event, then confirm that Explore closes it.